In the generated question controllers, a model node that is shared by a supplier-side input and a read-only buyer-side display (for example the single logical question's Answer) ends up with a NodeId that names the buyer-side element. The buyer-side element is initialised after the supplier one, so its name replaces the supplier's. Anything that resolves the node back to its view element then reaches the read-only buyer copy instead of the editable supplier control. Each shared node should stay identified by its supplier-side element.

Right now the buyer-side radio group for the single logical question does more than set up its ItemCreator. When Model.SingleLogicalQuestionInEdition has a value and its Answer is non-null and IsEnabled, it builds an MVCViewElementNodeIdentifier named "rdbgSingleLogicalQuestionAnswerBuyerSide" and assigns it to Answer.NodeId. This block runs after the supplier group has set its own identifier, so the buyer name overwrites the supplier name. I could remove the buyer-side block altogether. I would rather keep it and name the supplier group, "rdbgSingleLogicalQuestionAnswer", because the identifier then ends up the same whatever order the two run in. The guard condition stays as it is, so a disabled or missing Answer is left alone exactly as before. The comment above the block also needs updating, since it currently says the buyer name is the one left on the node.

The same pattern shows up in other generated controllers, and they all need the same fix: rdbgAnswer, selChoices, txaSupplierNotes, nbxSingleNumberQuestionAnswer, selAnswerTimeUnit and txtAnswer. There are more files beyond those I have looked at, so I still need to search them for other "…BuyerSide" names being stamped onto shared nodes. A test should render a question with an enabled Answer and check that NodeId.Name equals the supplier element's name. A second test should check that NodeId is left untouched when Answer is disabled.